Edit > Find and Replace > Find in Files only lists its matches if the output window happens to be open already. On a fresh main window the search runs and the results go nowhere. The results should always be visible, with the window cleared first unless append is chosen. Separately, toggling a breakpoint in a routine when the debugger's server objects don't exist yet, and then declining to create them, should not fail afterwards. The breakpoint should stay on the routine's line, unset. Both behaviours, plus Help > Home Page, need test coverage, and the import wizard test needs to stop leaking into later tests.

In the find-in-files Run method, the output window is only looked up with FindOpenedToolWin, and only when append is off, so that it can be cleared. Nothing in Run opens that window. When it is closed, the lookup returns null and the matches have nowhere to appear. The fix is to get the tool window with GetToolWin(typeof(ScriptResults.OutputControl), true) on every run, so it is created and shown when missing. It is still cleared only when append is false, which keeps the existing append meaning intact. I keep the null check because the cast can still fail.

The debugger problem is in Cancel, which calls Monitor.TryEnter(inspectingThread, 5000) unconditionally. If the user refuses to create the debugger's server-side objects, the provider never gets an inspecting thread. Passing a null object to Monitor.TryEnter probably throws rather than returning false. The right behaviour is that a provider with no thread has nothing to cancel, so Cancel should return early when inspectingThread is null. I'd rather guard here than invent a dummy lock object, since the null state is exactly the "initialization refused" case.

The old breakpoint test read the private navigatorList field through reflection and waited for a node with a Trl. It then expected exactly one breakpoint from DebugClient.GetBreakpoints. That tied the test to internals and to background parsing timing, and it ignored the server-objects prompt entirely. The rewrite calls editor.Parse(), the same entry point the parse shortcut uses. It then clicks Debugger.ToggleBreakpoint while a 100 ms timer watches for a visible ServerSideObjectForm. When the form appears, the timer grabs the text of its multiline TextBox and cancels the form through BeginInvoke, so the modal loop closes cleanly. The test asserts three things: the captured script contains the CREATE TABLE for DEBUGBREAKPOINTS, there is a single breakpoint on add_fruit at line 3, and its state is BreakpointState.Unset. The test is renamed to say it offers the debugger objects, since that is now what it checks.

For Find in Files, the new test writes a.sql with two lines containing "banana", b.sql with none, and c.txt with a match that must be excluded by the *.sql pattern. It opens the dialog through findInFilesButton and fills cbFind, cbFolder and cbFiles. After clicking findButton, it expects the output control to exist, which covers the GetToolWin fix. Its list should then read the two matching lines followed by "2 matches of 'banana' found.". The folder sits under Global.ApplicationDataDirectory named after the test database, and it is deleted in the finally block.

Help > Home Page gets a small test of its own. There is no network, so it can only check that the active document is a BrowserForm. Its FileName should be Settings.StartupLocation, or ToadStudioOnlineURL when that setting is empty.

Finally, the import wizard test currently stops waiting once fruit_copy has three rows. The import's summary message arrives after the rows, so it can be answered inside some later test's wait and disturb that test. Extending the wait until the collected messages include "Import data summary" keeps that prompt inside the test that caused it.